On this form's validation, a corrected field can stay flagged. The Massachusetts EIC fields for a separate filer do not lose their highlight once fixed. The rent-deduction separated-spouse fields (name, SSN, address, city, state) never clear their error icon or highlight at all. Worse, if the validation hits an exception, the error report appears and the form is disposed, but the caller is still told validation passed. In the first guarded block, work even carries on against the disposed form. Validation should clear stale markers and report exceptions as failures.

Right now the validation routine wraps two pieces of work in try/catch. The first runs before the region name is set to "ZaldaTialRefundMeter", and the second runs after it. Each catch sets mblnIsExceptionThrown, shows the draveLia error report and calls this.Dispose(). Neither one touches mblnErrFlag. That flag is what the field checks further down set when something is invalid, so it is probably what callers read to decide whether validation passed. An exception therefore looks like a clean pass. The first catch also falls through after Dispose into the second region and the rest of the checks, which then run on a disposed form.

So in both catches I will set mblnErrFlag to true. In the first catch I will also return straight after Dispose, so nothing else runs on the torn-down form. For the second catch I still need to look at what follows it before deciding whether it needs the same early exit. Setting the existing flag is better than inventing a separate failure signal, because callers already honour it.

The second problem is stale markers. In the branch where ma_filing_status is "separate" and chkMaEicClaimInd is checked, the code resets txtMaElrevanUsRet and txtMaNoQualChdCnt by assigning the control's own BackColor. These controls expose an Appearance object, and the failing branches probably colour them through Appearance. If so, resetting the plain BackColor never undoes that highlight. I will reset through Appearance.BackColor instead, so the reset matches the way the colour is most likely set. The SetError(..., "") calls stay as they are.

For the rent separated-spouse fields (txtMaRentSepName, txtMaRentSepSsn, txtMaRentSepAddr, txtMaRentSepCity, cboMaRentSepState) there is no reset at all. Once a field fails, its error provider icon and highlight stay even after the user fixes the value. I will follow the same pattern the EIC block uses. Before each condition, set Appearance.BackColor to white and clear errorProSTMA for that control. The failure branch then re-applies the marker only if the value is still bad.

Each reset goes inside its own strCheckName guard, not at the top of the block. That matters when the routine is called for a single field. Checking "txtMaRentSepCity" must not wipe the markers on the name or SSN fields, which were not re-checked. With "ALL", every field is reset and then re-evaluated, which is the intended full pass. The state combo box gets the same treatment, on the assumption that it also exposes Appearance like the text boxes. I should confirm that against its actual type. I should also check that the failing branches really colour through Appearance. If any of them use the plain BackColor instead, they need to match, or the reset still will not undo them.

A test should pin down several things. Enter an invalid separated-spouse SSN and validate, then fix it and validate that field alone. The icon and highlight should be gone, while a still-invalid name keeps its marker. Run the same round trip for the separate-filer EIC amounts. Force an exception in the first guarded block and check three points: mblnErrFlag ends up true, the caller sees a failed validation, and the later region and field checks never run. Force one in the second block and confirm the flag is set there too.